Passing false for isOn when loading a light on an object has no effect: the light always starts switched on. Both LoadLight overloads, the one using the screen's texture and the one taking a texture, should start the light on or off as isOn requests.

Both LoadLight overloads set the light's intensity and shadow type and then call Activate() unconditionally before adding the light to krypton's light list. The comment in the first overload even admits that isOn and attached are never read. So a caller asking for a light that starts dark still gets a lit one, and it probably has to switch the light off afterwards. The fix is to set the light's IsOn from isOn instead of activating it. I prefer that to wrapping Activate() in a condition, because it states both outcomes in one place and does not depend on the light's default state. The light is still added to the list either way, so it can be turned on later. I'll leave attached alone and update the comment to say only that it is unread.

A test should load the light through each overload with isOn false, one using the screen's mLightTexture explicitly, and assert that light.IsOn is false both times. Callers that pass true should see no change, assuming setting IsOn to true matches what Activate() did. That still needs a check in the light class.